The player's forced-reel-stop logic is written out twice in the battle scene: once in the method that forces reels 0 to p_nAssignNum − 1 onto a single picture, and again in PlayerAutoReel_Stop, which forces each reel onto its own picture from a list. Both pick a random cell showing the requested picture, or an enemy skill cell when the reel has none. The two copies already differ in layout and could drift apart when one is fixed and the other isn't. I want one shared definition of this rule, with what the player sees left exactly as it is.

Today both methods build the stop index inline. For reel i they get the Reel from m_ReelManagerPlayer, ask CellIndex_GetList for the cells that carry the requested picture name, and pick one with UnityEngine.Random.Range. If that list is empty, they build a list holding eREELCMD.ENEMY_SKILL, call the other CellIndex_GetList overload with false, and pick from that instead. The first method calls Random.Range and Add in each branch. PlayerAutoReel_Stop swaps the list and then picks once. The results are the same, but the rule lives in two places.

I'll pull this into a private helper that takes the reel number and the picture name and returns the chosen cell index. Both loops then just add its result to m_PlayerForceStopIndex. I'm returning the index rather than having the helper append to the list itself. That keeps the helper from touching m_PlayerForceStopIndex, and it leaves each caller's control flow in view: the first loop is a plain count loop, while PlayerAutoReel_Stop has an early exit on "解除" that clears m_PlayerForceStopIndex and returns without issuing stops. That check stays in the caller, before the helper is called, so a cancel midway still adds nothing for that reel or any after it.

Behaviour has to stay identical. Each reel still makes exactly one Random.Range call, with the same bounds as before. So if anything depends on the random sequence, it sees the same draws in the same order. The fallback still uses the same overload with the same false argument. I'll write a short summary comment on the helper that states the rule, so the "no picture means enemy skill cell" choice is documented in one place.

There is one edge case. If a reel has neither the requested picture nor any enemy skill cell, the fallback list is empty. Indexing it would then fail, in the helper exactly as in both current copies. I'm keeping this refactor behaviour-neutral, so I won't change that path here. It deserves its own look, and having a single spot to fix it is one more reason to consolidate. Nothing else in the file should need to change, since the helper is private and both callers keep their signatures. Other callers of these two methods are probably unaffected, but that's worth a quick check.

A test should fix the reel contents and then check three things. First, when the picture is present on a reel, every forced index is one of that picture's cells. Second, when it is absent, the index is an enemy skill cell. Third, PlayerAutoReel_Stop with "解除" partway through leaves m_PlayerForceStopIndex empty. With a seeded random, the indices produced before and after this refactor should match exactly.